The view model that shows a data-source model update job cannot be built from the things it needs: the job, the factory for its child job's view model, and the time formatter. Its state and children therefore cannot be shown while add-dimensions progress is messaged to the client.

Today the class declares readonly fields for dataSourceModelUpdateJob, updateJobJobViewModelFactory and timeFormatter, but nothing ever assigns them. ChildJobs and the other overrides would read nulls, and the base view model gets no source for the job's state. The add-dimensions runner wraps a DataSourceModelUpdateJob in a progress task together with the factory, the formatter and a dispatch id. So this view model probably has to be constructible from exactly those pieces.

I'll add a constructor that takes the job, the child factory and the formatter. It passes a JobStateProvider wrapping the same job to the base. I prefer that to taking a separate state provider as a parameter, because the reported state can then never come from a different job than the one whose children are listed. That means importing ObmeDor.UI.Controllers.Helper. Callers that build this view model, such as the progress task, still need a look to check their argument order. A test should pin two things: the constructed view model reports the wrapped job's state, and its child jobs come from the supplied factory.